The phone's back key does nothing in the lobby today. Pressing it should close the most recently opened popup first. With no popup open, it should undo what the lobby is holding, such as a mushroom card picked to place or farm cut mode. This is what Android players expect.

cPopupAndBackKey already keeps open popups in _stackObject. It has a method that takes a popup out of the stack wherever it sits and destroys it. Nothing reads the back key, though. I'll add an Update that watches for KeyCode.Escape, since on Android the back key arrives as Escape. When the stack holds at least one popup, it pops the top one and destroys it. A popup opened from another one is pushed above it, so Option then GoGold closes GoGold first and leaves Option open. When the stack is empty, it asks cManagerMainScene for its instance. If there is one, it calls _BackKeyRollBack, which still has to be written. That method should clear a chosen card so it goes back to the deck, and turn off the farm's _iscut. The null check covers scenes with no lobby.

The host needs a way to press the key in tests, so Play.Back presses Escape for one frame, and the command reader takes "back". The test should check each step of the order. After the first press, Option is on top and GoGold is gone. After the second, the stack is empty. Back with no popup drops the held card to CardDeck and clears farm cut mode. The run should end with no engine errors.